Two expected-value arrays in this test run onto very long single lines. One is the list passed with Tags(list), the other the list passed with Rows(list). Each final line packs several entries together with the closing brace and the assertion call, so it is far wider than the lines around it. That makes the test hard to read and review, and any future edit produces a noisy line. I want both arrays wrapped to match the neighbouring lines. The expected values, their order and the assertions must stay exactly the same. This is a formatting-only tidy-up.

Right now both Assert.Equal calls build their expected string arrays across several lines, but each one ends with one overlong line. For the Tags(list) array, that last line runs from "0 Scanner:O AB:1756_DNB_124Bytes:O:0" through "2 Torque[4] REAL" and then the closing brace and the call. For the Rows(list) array, it runs from "    Remote:3:I" through "    Torque[4]". The earlier lines of each array stop at a much narrower width. The overlong tails look like entries were appended to existing lines as the parser learned to handle more tags and programs, and no one rewrapped them.

My fix is to break each tail into two lines. For the tags array I break after "1 Step DINT". For the rows array I break after "    Filler". Both continuation lines use the same indentation as the rest of the array. I'm not going to reflow the whole arrays or restructure them, for example into one entry per line or a helper that builds the expected program sections. That would make the change much bigger and harder to check by eye. Splitting only the long tails keeps the review trivial: the sequence of string literals stays identical, and only the whitespace between them changes.

The one real risk is accidentally changing the data: dropping a comma, duplicating or reordering an entry, or altering the padding inside strings like "    Step". The padding matters because Rows(list) presumably compares indentation that marks program membership. So I'll check that every literal keeps its exact text, and that the order still has controller tags first, then PRG:Filling, then PRG:Capping. No production code or other tests need to change. The existing assertions are already the specification, and the test should pass unchanged. The following assertion about ';' or ')' inside descriptions is untouched.